The camera effects used when a character is hit hard, dies, or is framed for a close-up are hard to read and change, because the names do not match what they do. The property that scales the camera's orthographic size is named as a shake strength. The real shake is named as a blur. The black focus mask is named as blur offset, blur center and chroma. The radial blur is named as zoom. Several helper calls also have unclear names. Please give everything accurate names without changing any on-screen behaviour, so effect tuning stops needing guesswork.

Right now `CameraController` computes `view.orthographicSize = baseSize * shakeStrength`. So `shakeStrength` is really a zoom factor, and `shakeOffset`, the viewport point it is set from, is the zoom focus. `blurAmount` is the value the effect tasks set to a shake strength and then tween to zero, so it is the shake. `blurOffset`, `blurCenter` and `chromaAmount` are fed a size, the character's world-space center and `BlackMaskAlpha`, which makes them a mask. The `zoomCenter`, `zoomStrength` and `zoomScale` trio receives `RadialBlurFactor` and a 0-to-1 scale tween, so it is a radial blur. `DieCameraEnter` therefore passes `ZoomInFactor` into `TweenShakeStrength` and `ShakeStrength` into `SetBlurAmount`. That cross-wiring reads like a bug even though it is the intended behaviour.

I will rename by meaning: `zoomFactor`/`zoomFocus`, `shakeAmount`, `maskSize`/`maskCenter`/`maskAlpha`, and `radialBlurCenter`/`radialBlurStrength`/`radialBlurScale`. The setters, tween methods and private tweener fields get matching names. I prefer this to adding wrapper methods with good names on top of the old ones, because that would leave two vocabularies for the same state and keep the confusing fields in the inspector.

In `BigHurtCameraEnter`, `controller.Duration` is only ever the 0..1 interpolation input for stay time, zoom, shake and radial blur. It behaves as an intensity, so I will call it `Strength`. That also has to change on `BehaviorController` and at every other reader or writer of it, which still needs a look. The local `normalTime` is what gets stored in `_stayDuration`, so it becomes `stayDuration`. `posCamera` is a viewport position, so it becomes `viewportFocus`. The accessor `ow()` that returns the renderers and overlay becomes `GetVisuals()`. In the die and generic enter/exit tasks, the HUD toggle `bqq(bool)` becomes `SetHudVisible`. `bpz().bpy()` stays as it is, because its purpose is still unclear to me. `CameraEnter`, `CameraExit` and `DieCameraEnter` must switch to the new calls too. Any other effect task or shader binding that reads these fields has to move as well.

The main edge case is Unity serialization. These are public fields on a MonoBehaviour, so renaming them can drop values saved in scenes or prefabs. The defaults `zoomFactor = 1` and `zoomFocus = (0.5, 0.5, 0)` are fine, but any scene overrides would be lost. I should check whether any exist and add former-name serialization attributes if so. Anything that reads these fields by string, such as animation curves or reflection, also needs checking. The mapping must stay one-to-one. It would be easy to swap `zoomFactor` and `shakeAmount` by mistake, since the old names point the wrong way.

Timing must not drift. The shake tween still runs for `FadeDuration + stayDuration + FadeDuration`. The radial blur scale still goes from 0 to 1 over the same span. The mask tween still uses `FadeDuration`. The lerp bounds of 0.02 to 0.15 for stay time are unchanged.

A test should show that tweening the zoom factor changes `orthographicSize` as `baseSize * zoomFactor`. It should check that each enter task leaves the same end values on the renamed fields as before for a given `Strength`. It should also confirm that the exit task restores the zoom factor to 1, the mask alpha to 0, the HUD and the overlay visibility.